The STL view's live-value display checks the program status against `Enum_LadStatus.MONITOR`. That is one of several spellings used across the views, alongside `Online`, `Monitoring` and `MonitorRun`. The status enum is being consolidated, and this view needs to keep showing live operand values while monitoring, in line with the ladder views.

In two places, the STL view builds operand text from `val.Store.ShowName`. It then adds a live value only when `App.MC?.Pro?.Status` equals `Enum_LadStatus.MONITOR` and the store is neither constant nor local. For STRING types that value comes from `GetShowString`. The same check is spelled `Online`, `Monitoring` or `MonitorRun` in the other ladder views, so the enum is being reduced to single names such as `Monitor` and `Editable`. Once the old member is gone, this file won't compile until it uses `Enum_LadStatus.Monitor`.

I'm only renaming the comparison in both spots. The const/local filter and the string handling stay exactly as they are. I'm not trying to merge these checks with the ladder label code, because the ladder code shows an unknown marker for undetermined locals and STL skips locals entirely. After this, I still need to search for any leftover references to the old enum names elsewhere. A test should confirm that live values show up only in `Monitor` status and never for constant or local stores.